The M301ManagerPlus wrapper still points at Brivato.Internal.NLog and Brivato.Internal.Castle.DynamicProxy. Other code is moving to the standard NLog and Castle.DynamicProxy namespaces. This wrapper needs to match them so it keeps building and logging against the same libraries as everything else.

Right now this wrapper imports Brivato.Internal.NLog. Its constructor builds an Internal.maria_internal and then creates the proxy generator as Internal.Castle.DynamicProxy.ProxyGenerator. Internal.proxy_interceptor_com is given the maria_internal and the wrapper itself, and forwards COM calls. Across the codebase, usings of Brivato.Internal.Castle.DynamicProxy and Brivato.Internal.NLog are becoming plain Castle.DynamicProxy and NLog, and the sibling M301Manager wrapper is getting the same edit. If this file keeps the Internal-prefixed names, it will probably stop compiling once those namespaces go away.

The change is small. I swap the using to NLog and write the generator as Castle.DynamicProxy.ProxyGenerator, the same form the sibling uses. I leave Internal.maria_internal and Internal.proxy_interceptor_com as they are, since those types still live in Brivato.Internal. I still need to check the build, because the unqualified Castle could be resolved against some nested namespace. A test should confirm that the wrapper constructs its proxy and that a forwarded call still reaches maria_internal.